Pressing the exchange-gift button a second time, before the server has answered the first request, breaks the redemption. The first tap's reply gets lost or handled against the wrong request, so the player may never see the reward. A double tap should yield exactly one exchange, with its reward shown as normal.

Right now exchangeGift sends a request whenever a session exists and stores the WWW in the m_wwwExchangeGift field. ExchangeGiftToServer then yields on that field and reads error and text from it after resuming. A second tap while the first request is still pending overwrites the field. The first coroutine wakes up and reads a different request object, possibly one that is not finished yet, and the key may be submitted twice. I'll do two things. First, exchangeGift returns early while m_wwwExchangeGift is non-null and not yet isDone. Second, the coroutine copies the field into a local WWW before yielding and reads only that local afterwards. That way each coroutine handles its own request even if the field changes later.

Disabling the button would also block the double tap. But it spreads UI state around, and it does nothing for the field-aliasing problem inside the coroutine.

A test should type a key and click DrawReward twice before the reply comes back. It should then assert that the reward icons, the gold pet bird and the small bean, still appear.